The shot-kinds tests cover guns, the shotgun and thrown weapons fired from slot icon1, but they never check a melee weapon. I want the bat covered as well. The test should confirm that a single held press lands one blow for the skill's damage and leaves the target bot stunned.

The theory picks up a weapon into icon1 and fires it once, held for the given seconds, at a bot to the east. It then switches on the skill kind to check what happened. Case 5 checks thrown weapons, and an earlier case checks the bot lost health and that ammo used equals data.var3. There is no case for kind 3, which is melee, and no bat row in the data. A melee swing is neither a projectile nor a blast, so the existing assertions don't fit it. I'm adding a bat row (count 1, held 0.8 seconds, 0f) and a case 3 that checks two things. The health lost must equal int.Parse(skill.atk) exactly, because a single blow gives an exact number to compare against. The bot's skillBufDict must also contain skill.GetCurrBuffId(EnumBufferTakeEffect.Hit), the stun buff that melee applies when it hits.

I still need to check two things. The bat's skill type should really be 3, and its atk should parse as an integer. If the swing lands more than once, the exact-equality check would fail, and that failure is the behaviour I want the test to catch.